When the LineGene server app hits an unhandled exception on the UI dispatcher, it swallows it silently. The app keeps running, but nothing is recorded and the user never learns an operation failed. Such failures should be logged and reported to the user, with the app still staying alive.

Today `Dispatcher_UnhandledException` only sets `e.Handled = true`. That keeps the process from terminating, which is the intent stated in the comment beside the subscription. But the exception then disappears: there is no log entry and no UI feedback, so failures look like nothing happened and can't be diagnosed afterwards. I'll keep marking the exception handled, so the "keep running" behaviour stays the same. Before that, I'll pass `e.Exception` to the project's existing `GenericLogHelper.Logger.Error` and show `e.Exception.Message` through `MsgBoxHelper.MsgBox.ShowError`. That reuses the app's own logging and message-box abstractions rather than calling `MessageBox` directly. I log first so the exception is recorded even if showing the dialog fails. I'll also update the comment to match.

One edge case: a repeating failure, such as one raised during layout or rendering, could produce a stream of dialogs. I'll accept that for now. It's probably also worth checking that `MsgBoxHelper.MsgBox` is set up before the handler is attached, or a null there would throw inside the handler. A test should raise an exception on the dispatcher and check three things: it is logged, the error box receives the message, and `Handled` is true.